The online-reward countdown timer ticks on a thread-pool thread, so its per-second handler runs off the Unity main thread. That handler updates countdown and award state and sometimes asks the server again, none of which should happen from a background thread. Each tick's work should run on the main thread, as the rest of the game logic does.

Right now the constructor wires t1, a System.Timers.Timer with a 1000 ms interval, straight to SetTime. Elapsed is raised on a thread-pool thread, and the existing comment already admits SetTime runs off the Unity main thread. Anything SetTime touches that is Unity-bound, or shared with main-thread code, is exposed to that. I could switch to a Unity-driven tick such as a coroutine or Update, but this looks like a plain logic class, and that would change how the timer is owned and stopped. The smaller fix keeps the timer and marshals each tick onto the main thread.

Deserial starts t1 only when it is not already enabled, so that is where I capture SynchronizationContext.Current, on the thread doing the parse, which is probably the main thread. Each Elapsed then posts SetTime to that context. If no context was captured, I call SetTime directly so the countdown behaves as before. Posted ticks may queue up if the main thread stalls. A test should check that SetTime runs on the capturing thread's context.